When the grid is shown in a language other than Italian, the language-description column comes up empty or unbound. The grid still points at Lingua.DescrizioneEng, DescrizioneEs, DescrizioneFra and DescrizioneTed, but the Lingua description properties now carry country-code suffixes: UK, ES, FR and DE. The English, Spanish, French and German views of the grid should show the localized language description again, just as the Italian view shows Descrizione. The explanatory comment about the idlingua mapping should also match the real property names, so the next person reading it is not misled.

The grid-setup code first strips a set of columns from gridView1 by field name. These include the keyword columns and the Lingua description columns. It then switches on idlingua and adds back one column per field, pointing at the language-specific variant. For the language column it builds a GridColumn named ColLingua, with an empty caption, whose FieldName is Lingua.Descrizione for Italian and Lingua.DescrizioneEng/Es/Fra/Ted for the other four languages. Binding is by string, so the compiler never catches a mismatch with the entity.

The Lingua properties are probably now DescrizioneUK, DescrizioneES, DescrizioneFR and DescrizioneDE. The old strings no longer match anything. The added column binds to a non-existent member and shows blank, and the removal lookups at the top probably find no auto-generated column under the old names. That could leave the real DescrizioneUK/ES/FR/DE columns in the grid as extra, unwanted columns. So both places need the new names: the Columns.Remove calls and the FieldName in each idlingua branch (2, 3, 4, 5).

I could make the column generic, or compute the field name from a suffix table, since the comment already describes the mapping 1→ita/Descrizione, 2→ing, 3→spa, 4→fra, 5→ted. But the keyword fields use a different prefix scheme (ing_, spa_, fra_, ted_) from the new Lingua suffixes. Refactoring the whole switch is a bigger change than this rename calls for. I keep the structure and only change the strings. Name stays ColLingua and Tag is untouched, as the comment states, so anything that finds the column by Name keeps working.

The comment block is rewritten to use the new suffixes, including the worked example for idlingua 3, which now names Lingua.DescrizioneES. The Italian branch and all KeywordServizi field names stay as they are. Other forms or reports that bind to the old Lingua property names by string probably need the same fix. A project-wide search for "DescrizioneEng", "DescrizioneEs", "DescrizioneFra" and "DescrizioneTed" is worth doing, though this change touches only this file.

A test should open the grid with each idlingua from 2 to 5 and check three things. The ColLingua column's FieldName is the matching Lingua.DescrizioneUK/ES/FR/DE. Its cell value equals the entity's property. No leftover auto-generated Lingua description columns remain visible. Idlingua 1 should still bind to Lingua.Descrizione.